The online-play controls carry names that make the code hard to follow. The shared "please wait" dialog helper is misspelled as GetPleasetWait. Round-parsing code uses cryptic locals such as sgg, scs, pp, rP and h. The host's polling loop is named as if it polled game status, when it actually fetches joined players. Some click handlers swap the usual sender/args parameter names. Nobody reading or searching this code should be misled. I want these names to say what they hold or do, with no change to behaviour.

In the online game view, the constructor reads the stored online game into a local called sgg and copies its Id and OwnerToken onto RemoteGame. When a round arrives from the server, the parsing code first adds one Hand per local player in game order. It then walks the server's "players" array, held in scs, using pp as the loop variable. Each entry is matched to its hand by Guid (rP) through First, which throws on an unknown Guid as the comment says, and the cards are added from h. Nothing here is wrong at runtime. The trouble is that the names hide the meaning, and h clashes with the hand variable h used elsewhere in the same class for h.Player.DisplayName. I'll rename these to onlineGame, serverPlayers, serverPlayer, hand and card. Those names match the comment that already talks about "server player" and hands.

The helper in Tools is declared as GetPleasetWait, with a stray "t". It is called from the online game view in three places: the remote-round wait, the wait for a bid, and the hosted StartRound wait. The lobby, join and host screens call it too. I'm renaming it to GetPleaseWait and keeping the same parameter list and defaults (extraText null, noDim true, cancelable false). Call sites then don't change beyond the name. I'm not keeping an obsolete forwarding alias, because the method is internal app code and not a public API. The compiler will catch any caller I miss. The other files I'm not touching here may still call the old name, so the build is the check that every call site is updated.

In the lobby, the host path clears _stopPollingJoinedPlayers and then calls StartPollingOwnerGameStatus. That method recurses every three seconds and fetches joined players, and its own doc comment describes it that way. Renaming it to StartPollingJoinedPlayers makes the name match both the flag and the comment. The recursive self-call has to be renamed as well, or it will no longer compile. In the same file, a local called row2 actually holds the whole player list inside the scroll view, so list is the honest name there.

In the game view, several lambdas are written (e, s) and the handler bodies ignore both parameters. Swapping them to (s, e) follows the sender-then-args convention without changing behaviour. Other small renames fit the same cleanup. tb1 becomes trumpTitle. MyScaleAnimation_AnimationRepeat becomes PlayerIconScaleAnimation_AnimationRepeat to match its enclosing class. hostShortGameBtn becomes hostGameBtn, because that handler serves both the short and normal buttons and picks the length from Tag.

The edge case to watch is variable capture and shadowing. Renaming h to card inside the server-player loop must not collide with another local in that method. Renaming the lambda parameters to (s, e) must not shadow an outer s or e in the enclosing handlers. The compiler would reject such a conflict in C#, so a clean build settles it. Resource IDs and the JSON keys ("players", "playerId", "bid", "hand", "suite", "type") stay exactly as they are, since those are contracts with the server and the resources.

There is no behavioural change to test, so the main check is that the solution builds with no lingering reference to GetPleasetWait or StartPollingOwnerGameStatus. If round parsing has a test, or gets one, it should pin down that each server player's bid and cards land on the hand whose Player.Guid matches, that hand order follows g.Players, and that an unknown Guid still throws.